The window works out "which account does this space sync under" in several places, and they do not all agree. The restart-on-account-change path asks the core for each space's effective account. The added-account flow and the paid-plan check instead parse the space's account link and fall back to the device default themselves. The answer should come from one source, so spaces restart and report entitlement under the account they actually sync with.

Today `ApplyingAccountChange` and its async twin snapshot `SessionAccounts()`. That asks `DeviceApp.VaultEffectiveAccount` for each open session. Afterwards `AfterAccountChange` restarts any session whose account differs from before. Meanwhile `EffectiveAccountsSnapshot` parses `VaultAccountState` through `VaultAccountLink.Parse(...).PickerSelection(AccountsNow.DefaultEmail)`, and `EntitledFor` does the same. So there are two derivations that could drift, for example if the core's notion of the default differs from `AccountsNow`. I'll keep the core's answer, since it is what sync really uses. I'll turn the core-backed method into the single `internal EffectiveAccountsSnapshot`, drop the parsing version, and have `EntitledFor` read `VaultEffectiveAccount` directly. That is simpler than teaching `SessionAccounts` to parse links.

The comparison loop moves to `AccountRules.SpacesWhoseAccountChanged(before, after)`, which can be unit tested without a window. It should keep today's semantics: report only ids present in `before` whose value changed, and ignore sessions opened in between. Empty string stands for "no account", so a change from "" to an email still counts. A test should pin that down, along with unchanged ids being skipped and new ids being excluded. Callers of the old `EffectiveAccountsSnapshot` probably need no change, but their expectations are worth a look.